The user payment report gives wrong results or fails when it loads. Several steps that should work on the report's own grid, DataGridView1all, read their values from another grid instead. These steps are the patient and consultant lookup, the date conversion and the SAMPLE_RECEIPT check. The sort is also told to use a column that may not belong to this grid. In one of the report paths, the date conversion also runs over the total row, which has no date. The report should fill in names, show dates, sort by date and mark mismatched sample receipts using only its own rows.

Right now each loop runs from 0 to DataGridView1all.Rows.Count - 1, but some of them read cells from datagrideview1. This happens when the registration id is taken from cell 10 for the patient and consultant lookup, when textdate is taken from cell 0 for Date.Parse, and when cell 2 is compared with "SAMPLE_RECEIPT". The writes still go to DataGridView1all. So row j of the report gets its name and date from row j of some other grid. If that grid has fewer rows, the read fails with an index error. If it holds other data, the report quietly shows the wrong patient and the wrong date, and marks the wrong rows red.

The fix is to read from DataGridView1all wherever these loops read. I am not adding a mapping between the two grids. The loop bounds, and the cells they write back to, already belong to DataGridView1all, so reading from it is the only reading that makes sense.

The sort is a separate problem. DataGridView1all.Sort(Me.Column1, ...) passes a column that is probably part of a different grid, and DataGridView.Sort throws when the column is not in the grid being sorted. I will sort on Me.DataGridViewTextBoxColumn9 in both places. I need to confirm that this is really DataGridView1all's date column, index 0, because ascending date order is the whole point of the sort. In the first path the total row is added after the sort, so it stays at the bottom.

In the second path, the comment I am adding says the last row is a total row that was added earlier in the method. Date.Parse would fail on its empty date cell, so the date loop should stop at Rows.Count - 2. I should also check whether AllowUserToAddRows is on for this grid. If it is, the empty new row at the end would also reach Date.Parse in the other loops that still run to Count - 1, such as the first path's date loop. The SAMPLE_RECEIPT loop also runs to Count - 1 and will now see the total rows, but their cell 2 is empty, so the comparison should simply be false. The lookup loop in the first path has an early total row of its own to consider.

To test this, run both report paths for a date range with several entries. Check that each row's patient name and consultant match its own registration id, that dates show as dd/MM/yyyy in ascending order without any exception, that the total row sits last and holds the expected sums, and that only SAMPLE_RECEIPT rows whose amount does not match the sum of their tests turn red.